WebSocketService refers to the DM message, friend request and int-to-bool converter types through partial namespace prefixes, unlike the rest of the code. With the API model records now gathered in one shared models file, the service should use those types by their plain names. The goal is cleaner, consistent code that still compiles, with no change in how WebSocket events are parsed or raised.

Right now the service spells out `Models.DmMessage` in the `DmReceived` event and the `dm_received` case, and `Models.FriendRequest` in `FriendRequestReceived` and the `friend_request` case. It also writes `Converters.BoolFromIntConverter` in the DM deserializer options. These prefixes work only because they resolve relative to the enclosing namespace. The shared models file now declares `FriendRequest` next to the other records, and its doc comment says it binds both the pending-friends endpoint and the WebSocket `friend_request` envelope. So I want this file to import the models and converters namespaces once and use the simple names everywhere. I will drop the prefixes rather than keep them or add aliases, because that matches how a services file would normally read.

The work is type-name resolution only. The `dm_received` case still deserializes `obj["message"]` with case-insensitive matching and the bool converter. The `friend_request` case still deserializes the whole envelope. Subscribers see the same types. I need to confirm that the using directives at the top of the file bring in both namespaces. I also need to check that no other imported namespace declares a `DmMessage`, `FriendRequest` or `BoolFromIntConverter`, since that would make the simple names ambiguous. A test should feed a `friend_request` envelope and a `dm_received` payload through the handler. It should check that each event fires with `RequestId`, `UserId`, `Username`, `CreatedAt` and the DM fields filled in.